When a point is taken from the GPS receiver, the returned point has its GPS and XYZ flags cleared even though a GPS position (and usually a projected local position) is attached. A total-station point likewise has its XYZ flag cleared despite carrying a position. Each GPS point request also adds the antenna height to the stored last GPS position again, so the height keeps climbing. Points should be flagged correctly and report a stable height.

Right now the GPS branch sets toRtn.GPSData to false and, after TryProjectPosition succeeds, sets XYZData to false while still assigning PointPosition. The TPS branch also sets XYZData false while assigning SurveyPointA. Consumers checking these flags will probably ignore data that is actually present, so I set GPSData true in the GPS branch and XYZData true wherever a PointPosition is assigned. In the TPS branch GPSData stays false, since no GPS position is attached there. If projection fails, XYZData is never set to true in the GPS branch, which is the right behaviour.

The height problem comes from adding AntennaHeight straight onto lastGpsPosition.Height, as the existing comment admits: each call raises the field by one more antenna height. I copy lastGpsPosition into a local, raise the copy, and assign that to PointGPSPosition. This relies on GPSPosition being a value type; if it is a class the copy would alias, so that still needs a check. A test should call this twice with a 2.00 antenna and confirm both returned GPS heights equal received plus 2.00, lastGpsPosition is unchanged, and the flags match the data attached.